When a circular beam profile is resized, the recalculated center and offsets are probably wrong because the profile offset and the position offset get mixed up. The preview should follow the beam correctly after a size change, with each offset meaning what its name says.

After writing the new diameter into the profile string, the code declares profileOffset and positionOffset and calls GetProfileAndPositionOffsets. It passes positionOffset to the first out slot and profileOffset to the second. The method's name suggests the order is profile then position; I still need to check its signature. If so, each local holds the other's value. The later code that rebuilds the center from the beam end and both offsets then probably applies them the wrong way round, which would misplace the preview after a resize.

The fix is to pass the out arguments in the method's own order: profileOffset first, positionOffset second. GetCenterPointOffset currently receives the value from the second out slot under the name profileOffset. I keep passing that same value, now named positionOffset, so the center-point calculation does not change. I also reorder the declarations to match. A test should resize a rotated circular beam whose position shifts with its size, and check that both offsets and the rebuilt center come out right.